Three bugs need fixing. A user banned from a room can still get into it if the room is password-protected. An administrator who types ":ha" with no message text causes an error instead of the command just doing nothing. In-room pathfinding sometimes starts avatars along a route that is not the cheapest one. Bans should hold for every kind of room, a bare ":ha" should send no alert, and paths should follow the lowest-cost route, with straight steps costing 10 and diagonal steps 14. Each fix needs a test.

The ban check in the room access code runs only when `_ROOMACCESS_PRIMARY_OK` is false and `mAccess != 2`. So for password rooms (state 2) the `room_bans` lookup never happens, and a banned user who knows the password gets in. The fix is to drop the state condition and keep only the primary-access one. For the test, I insert a ban for the guest on the locked room, enter again, send the password, and expect packet 224 carrying `Wired(4)`, the same refusal the open-room case already checks. The ":ha" handler calls `command.Substring(3)` directly, and for a command of exactly "ha" that throws. I return early when `command.Length <= 3`, which also covers "ha " with nothing after it. The test sends ":ha", syncs, and asserts that `b` receives no 139.

The pathfinder has three faults in the branch for a tile that is already open. The search for the node's index stops at `Values.Count`. That is the heap size, but node IDs run up to `LastID`, so a node that has left the heap is not found. The straight-or-diagonal check compares the node against `EndX`/`EndY` when it should compare against the parent's X and Y. And when a cheaper parent is found, only `Parent` is updated, never `G` or `F`, so the heap order and later comparisons still use the old cost. I fix all three in place rather than rewriting the search.

To test this I build a small 7×8 grid where the cheap route from (6,1) to (5,7) runs down the right edge. The test asserts that the first step is (6,2). The map must be indexed [x,y] to match `ApplyCollisionMap`, with `#` marking blocked tiles, and the height map can be all zeros.